In the step-by-step measuring principle class, the avoidance moves written before and after each feature are selected by names (BeforeStart, AfterEnd) that do not match the CABEFORE/CAAFTER terms the comments already use. The calls should use matching names so the code reads consistently. The PP output must not change.

Today the routine calls ClsWriteFeaturesToPP.Write_AvoidanceMove twice. The first call passes ENUM_AUTOMOVE.BeforeStart, before the CSV settings are copied. The second passes ENUM_AUTOMOVE.AfterEnd, after the last command of the feature or its dimensions. The comment at the end already says this move "pairs with the CABEFORE move at the start", so the code and its comments use different words for the same thing. My plan is to add CABEFORE and CAAFTER to ENUM_AUTOMOVE with the same values as BeforeStart (1) and AfterEnd (2), and then point these two calls at the new names. I keep the old members instead of renaming them, because other callers probably still use BeforeStart and AfterEnd, and those would break.

Duplicate values are legal in a VB enum. Since the numbers stay the same, Write_AvoidanceMove receives exactly what it got before. One edge case needs a look: with duplicate values, calling ToString or Enum.GetName on 1 or 2 has no guaranteed choice between the two names. Any code that writes the enum name to a file or log could therefore change its text. A test should confirm that the PP output for a feature with avoidance moves is byte-identical before and after.